The table export tool guesses the project root by walking up from the current working directory until it finds a folder with Assets/Tables. When it runs from somewhere unexpected, it can land on the wrong folder or silently fall back to the working directory. That writes DataSources.bytes to the wrong place. The root should come from the project itself, not from where the process happens to start.

Right now Main calls FindRoot. FindRoot starts at Directory.GetCurrentDirectory() and climbs parent by parent, returning the first directory that contains Assets/Tables. If none matches, it returns the working directory unchanged. The default tables path and output path are both built from that root, so a wrong guess quietly sends the export elsewhere. I'd rather not patch the heuristic with more marker checks. The engine already knows the project root, so I'll read UnityEngine.Application.projectRoot and delete FindRoot entirely. Explicit args[0] and args[1] still override both paths, so callers that pass them keep working.

The cost is that the tool now depends on UnityEngine. It has to be compiled and run where that assembly and the property exist. I still need to check that projectRoot is really available in our engine version, or provided by a local helper, and that the assembly definition and build references are updated. I also need to confirm how this Main gets invoked. A test should check that, with no arguments, the output lands under Assets/StreamingAssets/Protos of the real project regardless of the working directory.